In the credit-note handling, the block that looks up an item's inventory group, its cost-of-sale account and its last received cost names its data context `XXDD`. The name says nothing about what the variable holds, so the lookup is harder to read and review than it needs to be. The variable should get a descriptive name, with behaviour left exactly as it is.

Inside the using block, the context called `XXDD` serves three queries. The first reads `InventoryGroup` from `Inventories`, matching part number and item code after both are trimmed and upper-cased. The second reads `CodeNo3` from `Codes`, where `CodeType` is "InventoryGroup" and the upper-cased `Code1` equals that group; a null or "0" result falls back to the default cost-of-sale account. The third reads `LastReceivedCost`, defaulting to 0, but it matches `PartNumber` to the item code exactly, with no trim or upper-casing. That contradicts the nearby comment, which says the part is matched against the trimmed, upper-cased code. I am leaving that query as it is, because this work is only a rename and the mismatch needs separate attention. The same kind of clean-up is going on in related code (`vrowa`, `bbb2`, `fpiche`, `numberPrimes`), so this fits that pass.

I am renaming the variable to `dataContext`. It is the plain name for a `LINQYearEndDataContext` instance, and the variable is scoped to the using block, so nothing outside it depends on the old name. All three query sources have to change together. Otherwise the code won't compile, which also confirms that every use has been caught. Nothing else changes: no query logic, no fallbacks, no comments. Existing credit-note tests should pass unchanged. Any useful test would confirm that the cost-of-sale account selection and the restocked cost come out the same as before.